In the customer ledger (거래처원장), a carry-over balance dated exactly on the first day of the search range needs to count as that customer's opening balance. A sale on the same day should then show a running balance that includes it, and so should the closing row. Without this, a month that starts with a carried-over balance can read short by that amount. The boundary case needs a test that pins it down.

The ledger is built when `Button_1_search_Click` runs on the `DIAGRAM` opened through `diagram_show_link("거래처원장", ...)`. It reads `Datetime_start` and `Datetime_end` and fills a table whose rows have `keyindex`, `result` and `sale` columns. A carry-over is stored in `BuySell` as a row with keyindex -1 and atype 92. The risky spot is the date boundary. If the opening-balance query only takes carry-overs strictly before the start date, and the period query skips the carry-over type, then a carry-over dated on the start day falls through both and is lost. I still need to check how the query compares dates and which atypes it admits before I can say whether the code already handles this. For now I treat it as a regression guard.

The test seeds one office, a carry-over of 5000 on 2020-03-01 and a sale of 11000 on the same day. The sale also gets its matching `Appear` row, so it is listed like a real entry. The search runs from 2020-03-01 to 2020-03-31. The test finds the sale row by keyindex 7014 and expects `result` to be "16,000", which is the carry-over plus the sale. It also expects the last row's `sale` to be "16,000". I am inferring from the expected value that the last row holds the closing figure. Checking both rows covers the running balance and the closing figure, so the carry-over must be counted exactly once. A value of 11,000 would mean it was dropped, and 21,000 would mean it was counted twice.